The result page shown after a member registers names its text fields generically: TitleText, IDText, NicknameText, LoginText and so on. The same generic names probably recur on other InitApp pages. When scene wiring or the test harness looks fields up by name, it is then unclear which page a reference belongs to, and a wrong binding can go unnoticed. The fields on this page should have names that tie them clearly to the registration result. It should also be documented whether this page's text is refreshed after the string table download, so nobody expects a refill that does not happen.

The component holds nine public Text fields: TitleText, CongratulationText, IDText, NicknameText, ConfirmMailSentText, ConfirmMailTimeLimitText, ConfirmMailSpamText, ThankYouText and LoginText. SetText fills each one from StringTable.Instance.GetString with the matching gstring entry, and it is already called from the method above it. Beside these sit RegistrationIDText and RegistrationNicknameText, which already carry a qualifying prefix. The nine plain ones do not, and names like TitleText, IDText or LoginText are the kind that other InitApp pages probably use as well.

I plan to give all nine a Result prefix: ResultTitleText, ResultIDText, ResultLoginText and the rest. SetText keeps assigning the same gstring entries to the same widgets. The only thing that changes is what the fields are called. An alternative is to leave the names alone and make every lookup by name qualify itself by component type. That spreads the burden to every caller, though. A distinct name settles the question here, and it matches the existing Registration prefix style.

Renaming public serialized fields in Unity drops their stored references. Every scene or prefab that wires these Text objects must be updated to the new names, or the fields come up null and SetText throws a NullReferenceException on its first assignment. The scene descriptions that the test harness builds from probably bind fields by name too, so those need the same rename. I still need to search the project for any other reference to the old names. I am not adding FormerlySerializedAs, because I want the renamed bindings to be explicit.

I'll also add a summary on SetText stating that InitApp does not refill this page after the string table download, since the page is shown only once a member has joined. By then the table is loaded, so the strings filled when the page opens are already correct. A test should reach the registration result state and assert that each Result-prefixed Text holds the string for its gstring entry: JoinSuccess for the title, Login for the login label, and so on. That pins the rename and the wiring together.